This sales query screen no longer builds against the current SOLRIFEN UI control library. The library has renamed or dropped the members of several enums that the screen still uses: control edit modes, validation types, the grid support style, toolbar buttons and the date-truncation type. The screen must compile again and behave as before. The dealer picker stays locked for dealer users and editable for sales users, the date range still defaults to the start of the month through today, and the toolbar offers the same actions. Sibling screens face the same break and should end up using matching names.

The screen sets its designer properties and runtime state from enums in SOLRIFEN.UI.UserControls and the global helpers. It uses ControlEditMode.ReadOnly and ControlEditMode.Edit, ValidType.String and ValidType.Date, GeneralGrid.eGridSupportStyle.HeaderTipText, ToolButton.Cancle and ToolButton.Exit, and DateTimeType.ByMonth. None of these match the library's current vocabulary, so the file fails to compile. The other Alderel screens being moved in the same pass confirm the target names: AnyEdit for editable controls, DefaultValidate and DateTimeValidate for validation, MonthBegin, DayBegin and DayEnd for truncation, and Close, Refresh and ExportToExcel for toolbar buttons.

I map each old member to the nearest current one. Editable inputs (the dealer, branch, sale type and colour pickers, the sales area combo and both date pickers) get AnyEdit. The hidden trade-type combo and the dealer picker in its locked state get NoEdit. The text-style pickers and combos get DefaultValidate, and the two date pickers get DateTimeValidate. The month default becomes MonthBegin. That keeps the stated meaning that the range runs from the start of the current month to today. I could add compatibility aliases to the library or keep the old names through a shim, but the sibling screens are switching to the new names directly. Doing the same keeps the codebase on one vocabulary.

The grid style is the least obvious mapping. HeaderTipText has no direct counterpart in the new enum. I set both generalGridBuy and generalGridSale to NotSupportGroupData, the closest fit available, and the buy and sale grids need a visual check to confirm the header behaviour is still acceptable. The toolbar mapping is Cancle to Cancel and Exit to Close. The array already ends with ToolButton.Close, so Close would then appear twice in the list. I need to look at how the base form treats a repeated button before I settle on that.

The runtime branch for the dealer picker matters most for users. When the operator belongs to a dealer org, GetPersonRelatingOrg with "B10" fills qsDealerId, and the control must stay non-editable, so it gets NoEdit. Otherwise the picker binds source "3260" scoped to the operator's "A10" org and must stay editable, so it gets AnyEdit. The hidden cobType keeps its value of "0" and stays invisible, so its edit mode only has to compile and keep it non-editable.

With both SOLRIFEN.UI.UserControls and SOLRIFEN.UI.Common.TDS.Global imported, the names EventAndDelegate and PersonIdentity probably resolve ambiguously now. I pin them with using aliases to the UserControls and TDS.Global namespaces respectively, the way the sibling files alias GlobalClass and LabelText. Other files in the same module likely need the same treatment. Each one should get the same mappings so the screens stay consistent.

For verification, the key point is that the file compiles against the current library. Beyond that, a check should confirm four things. A dealer-role login shows qsDealerId prefilled and locked, and a sales-role login shows it editable. On load, dtBegin holds the first day of the current month and dtEnd holds the current system date. The toolbar renders Print, Delete, Save, Cancel and Close with the right click handling, and whether Close shows up once or twice is worth a look. Both grids still bind their empty lists at load so their columns exist before the first query.